Doc comments point to parts of GoodsPage by bare numbers, such as GoodsPage.12 and GoodsPage.26. Readers cannot tell which part of the page is meant from a number. These references should use descriptive names that say what each part handles, so the comments can be followed.

Two summaries in this class lean on numbered references. GetIndef's summary says DoPtypeMergerLast lives in GoodsPage.12. The prodBomLoaded summary says ComBomQty lives in GoodsPage.26. A number says nothing about content, and it breaks as soon as the parts are renumbered. The same numbering also appears in the proxy enum comment near Bill, Green, Test and Blue, which cites GoodsPage.18 and GoodsPage.8. So the fix is to swap in descriptive part names consistently across files: ImportAndAccounts for the merger code, LineMerging for the BOM quantity code, ColumnsAndStock and SelectorHelpers in the enum comment.

I am keeping the surrounding wording and only replacing the references, because the explanations themselves are still accurate. Nothing executable changes, so there is nothing for a test to pin down. What needs care is that each new name actually matches the part that holds DoPtypeMergerLast, ComBomQty and the others. Any remaining numbered GoodsPage references elsewhere probably still need a search.